Many model node overrides of HierarchieToScriptCode and CommandToVBScriptCode store the base result in a throwaway local, named differently in each class, and then return it. In one case there is also a stray double semicolon. This is noise that analyzers flag. The overrides should read uniformly and return the base result directly, with no change in behavior.

In this class, HierarchieToScriptCode assigns base.HierarchieToScriptCode() to a local named hierarchie and returns it. CommandToVBScriptCode does the same with a local named result, followed by a trailing space. Neither local is used for anything else, so each method body is just a pass-through to the base implementation. The same pattern repeats across many sibling classes in CALVETIX.IPEmotion.Acquisition.Model, each with its own variable name (retVal, ret, strCode, tempString and so on). I want them all reduced to a direct return of the base call.

I considered deleting the overrides entirely, since they add nothing. However, many carry XML doc comments, and some sit inside regions that document the recording API, so removing them is a broader decision. Inlining keeps the signatures, docs and behavior exactly as they are. Nothing observable changes, so existing script-generation tests should still pass unchanged. The only thing a test needs to confirm is that each override still returns the base output verbatim.